When a platform message carries a non-empty DeviceIdentify, login puts the device ID into the channel as well as uid and session, when the channel should fall back to DEVELOPMENT. Also, calling InitPlatform again reports completion and then re-runs SDK initialization. A repeat call should only report completion.

In the login message handler, any non-empty DeviceIdentify currently sets uid, sessionid and channel all to SystemInfo.deviceUniqueIdentifier. Using the device ID for uid and session is intended. A device identifier is not a valid channel, though. Setting channel to null should make it fall back to DEVELOPMENT. I still need to confirm that whatever reads channel after this point actually treats null as DEVELOPMENT. I also need to check that nothing concatenates or dereferences it first, apart from the Debug.Log lines.

In InitPlatform, the mIsInit guard calls OnPMsgInitComplete(null) and then falls through. That sets mIsInit again and repeats the SDK init. Returning right after the completion callback keeps the callback on repeat calls, which callers probably depend on to advance state, and skips the duplicate init. Tests should pin down two things. A second InitPlatform call still fires completion but does not re-run the SDK init. A non-empty DeviceIdentify yields the device ID for uid and session, and a null channel.